This form has three problems. The client-bank wait loops forever with no pause if the reply never arrives, which hangs the screen and burns CPU. During the token wait the user can press Submit again and send a duplicate request. The hold/release request sends whatever client ID was last stored instead of the right one for the current user. Waits should be bounded, a second submit should be blocked, and the hold/release call should use the correct client ID.

The token wait already pumps messages with Application.DoEvents, sleeps 1 ms per pass, and gives up after 20 s or when the form is disposed. The loop that waits on clsVariables.gblnOWSCliBankDone after SendDataToOrs has no deadline and no sleep. If the server never answers, it spins at full CPU and the form never gets past it to clear and refill cboSetType. I'll give it the same 20 s deadline and 1 ms sleep so the two waits behave alike. After a timeout the code still goes on to fill cboSetType, probably with nothing or stale data, and that needs a look. Because DoEvents lets clicks through, btnSubmit can fire its handler again while the token wait is running. So I disable btnSubmit before that loop and enable it again after. If the form closes mid-wait, the loop exits on IsDisposed and then touches btnSubmit, which should also get checked.

For hold/release, requestString uses strClientId, but at that point its value is just whatever was last assigned to it. I'll set it just before building the request. A user whose gstrUserType matches OPERATOR_SPEEDEX_USER gets clsVariables.gstrClientId, and everyone else gets txtClientId.Text, so operators can't point the request at another client. Tests should check that a missing bank reply ends after the deadline, that Submit is disabled during the token wait, and that the client ID comes from the right source for each user type.